The line count command, the default settings profile and the DTM mesh and contour TIN generation need shared settings that have no central home. Without them, those values get hard-coded in scattered places. They should live with the other settings so every command reads the same defaults.

The settings namespace already keeps named values as static classes with public static string fields, such as TextPoint and PointAlignment. There is nothing yet for the line count text style's height and width factor, for the default profile name, or for the layer that generated TINs go to. I'll add small static classes in the same style. The line count style gets height 0.0, which probably means a variable-height text style, and width factor 1.0. The default profile is "ProfileDefault". Both mesh and contour TIN layer names point at Layers.TinLayer, so the layer name is defined once rather than repeated as a literal.

I'm keeping these as mutable static fields instead of const, to match the existing pattern and allow runtime overrides. One catch: the TIN names copy Layers.TinLayer when the type initialises, so a later change to Layers.TinLayer won't carry over. The line count, profile and DTM code probably needs a look to make sure it reads these values. A test should check the defaults are 0.0, 1.0 and "ProfileDefault", and that both TIN layer names equal Layers.TinLayer.